The calendar page's summary text is built into a throwaway local variable and then copied into Summary on the next line. The extra step adds nothing and makes the summary code harder to read. The Summary value itself should stay exactly as it is.

In CalendarPageViewModel the summary block builds a string in a local called tail. That string has the appointment count or "Записей нет.", an optional overlap note when overlaps is non-zero, and an optional post load percentage when load has a value. The next statement then just sets Summary = tail, and tail is never used again. The neighbouring properties, SummaryCount, SummaryWord and SummaryLoadLead, are already assigned straight from their expressions, so this one local is out of step with them.

I'll assign the concatenated expression directly to Summary and drop tail. The text, the ternaries and their order stay untouched, so the result is the same for zero appointments, for zero overlaps and when load is null. I shouldn't mix any other cleanup into this, such as the repeated appointments.Count == 0 checks. No other code needs to change. A test should still check that Summary for empty and non-empty days, with and without overlaps and load, comes out exactly as it does today.